When loading the push notification configuration fails, the caller receives only the failed flag and an empty message list. The configuration error messages should be returned in the output collection, so callers can see why setup failed and report it.

Today executePrivate calls loadconfig and has it write its messages into AV17Messages, a local collection. The caller only ever receives AV11OutMessages. If loadconfig reports a problem and AV12Success is false, the messages stay in AV17Messages and the caller gets an empty AV11OutMessages. Token and filter-name errors already reach the caller through AV11OutMessages inside the success branch. So the gap is only on the configuration path.

The smallest fix is to set AV11OutMessages to AV17Messages right after the loadconfig call. That covers both the failure case and any warnings loadconfig returns on success. Because it is a reference assignment, the later token and filter-name errors get added to the same collection as the config messages, which is what I want. I could instead pass AV11OutMessages directly as loadconfig's out argument, which changes only this call and not loadconfig's signature. Reassigning is simpler.

I will update the comment so it matches the new behaviour. A test should run with an invalid configuration and check that the failed flag comes back with loadconfig's messages in the output. It should also check that a valid configuration followed by a token error still reports that token error.